The "Show Advance Mode" item under the Options menu should always bring up the engine's window, whether or not vpProcess.ini turns on ProductionControls. Today the test for this only checks the case where the INI key is set to "1" beforehand, so nothing guards the plain advanced-mode path. I want the test to prove both routes show the window, so a regression in either one is caught.

At present AdvancedModeShowsTheEnginesWindow writes ProductionControls=1 into /Bratetec/vpProcess/vpProcess.ini under Setup before clicking ShowAdvanceModeToolStripMenuItem. It then waits for the shared memory at offset 156 to go from 0 to 1. The window is therefore only shown to be visible after the INI has already asked for it. If advanced mode alone stopped showing the window, the test would still pass. The doc comment also describes only the INI-chosen mode, so it needs to say the window shows in advanced mode or in the mode the INI picks.

I plan to look up the menu item once and keep it in a local, because I click it twice. The first click happens before any INI write, and the test waits with Pump for offset 156 to read 1. Then I call f.vd.Engine_Hide() and wait for the value to drop back to 0. Resetting the state this way makes the second check meaningful: it cannot pass just because the window was left showing from the first step. After that I write ProductionControls=1, click again, and wait for 1 once more. I'm reusing the same started form and engine instead of writing a separate test, which avoids paying for StartEngine and Finish a second time.

Edge case: the comment says that under Mono the show command overwrites the mode's command, because the SendMessage wait is plain there. Both clicks go through that same path, so the 5-unit timeout on each Pump should still hold. I should confirm that Engine_Hide really writes 0 at offset 156 in this setup.